The view model still imports Racelogic.Utilities and Racelogic.DataSource.OpenGL and keeps a private Comms-typed ComPort property that nothing seems to use. The project should build and run without depending on these namespaces, with no change in behaviour.

This view model imports Racelogic.Utilities and Racelogic.DataSource.OpenGL and declares a private auto-property ComPort of type Comms. As far as I can tell, the connection logic around CanConnectDisconnect does not read or write that property, so it is probably left over from older serial handling. The imports tie the file to assemblies and namespaces that sibling view models are also dropping, along with their own Racelogic.Maths, Racelogic.DataSource and IndoorPositioningSystem.Comms imports. I will delete the two using directives and the property rather than wrap them behind a new abstraction, because keeping dead state only preserves a dependency nobody needs.

Before I delete anything, I need to search for other uses of ComPort or Comms in this class, including reflection or bindings, and for any other types these namespaces supply here. The test is simple. The project must compile once those references are gone, and connect/disconnect must still enable and work as it does now.